The touch-drag orbit camera shows a pivot target and a rotation speed in the inspector, but the game only ever needs it to orbit the world origin at the stock speed. These extra settings invite misconfiguration, so the camera should use that fixed behaviour.

Today, while a touch continues from the previous frame, the camera rotates around the up axis by the change in the first touch's x position times g_f_RotSpeed, which defaults to 0.3f. The pivot is target.position, or Vector3.zero when target is null. With target unset and the speed left at its default, that is exactly an orbit about the origin at 0.3 per unit of horizontal drag. So I want to drop both public fields and put those values in RotateAround directly. That keeps the default behaviour identical and removes knobs that nothing is meant to use. This matches other cleanup going on, where unused setters and wheel-driving code are being removed.

The risk is that a scene or prefab assigns target or a different speed. Unity would silently discard that serialized data and change how the camera feels, so I need to check the scenes and any scripts that set these fields. g_b_AllowRot and the touch bookkeeping stay the same. A test should confirm two things: the first frame of a touch does not rotate, and later frames rotate about Vector3.zero by (fX − g_f_LastX) × 0.3 degrees.